Cells declare their stacking direction with several differently spelled values: HORIZONTAL, Horiz, Right, Same, or an argument-less StackingAttribute. This is inconsistent, and if the enum is being reduced to one canonical horizontal member, the old names stop compiling. All cells should use the single Horizontal spelling. Unused using directives should also be cleaned up.

The ADC cell here is marked with StackingAttribute.StackDir.HORIZONTAL, and sibling cells use Horiz, Right, Same, or a bare StackingAttribute() with no argument. They all seem intended to mean "stack to the side." Every cell should name StackDir.Horizontal, so I'm updating each attribute rather than keeping the old names as aliases. Aliases would leave the same drift in place. I should still check how StackDir is defined and whether Same, Right or the parameterless constructor currently behave differently from horizontal. Mapping them all to Horizontal could change layout for cells like ASRCInputCellP or the T cell, and could matter for serialized documents that stored the old value.

In this file I'm also dropping the Analog.BaseLib.DocMgr and Analog.BaseLib.EEiMaster usings, which appear unused. The build has to confirm that. Other cell files need the same treatment. A test should check that every BaseCell subclass's StackingAttribute resolves to Horizontal, and that the toolbox still places these cells correctly.